A share test in ShareFileTests checks that selecting an unknown share gives error 5, but it does not check that a "stat" sent before any share is selected is refused. That check lives in a loopback TLS test in FileServerTests, which is being trimmed. Cover the refusal next to the other selection checks so it stays tested.

The test in ShareFileTests serves a Modify share without selecting it. It then asks for the catalogue, selects a random Guid (expecting error 5), selects the real share (expecting error 0 and Flag true), and selects it again (expecting 87). The case of a file operation before any selection is only asserted in FileServerTests' APairedComputerReadsTheCatalogueOverLoopbackTls, which also checks that its "stat" answers 5. That test and a Wire megabyte round-trip test are being dropped, probably as slow or redundant, so the unselected-stat check needs a new home.

I'll send a plain "stat" right after "catalog" and before any "select", because once a share is selected the call would no longer test the unselected state. Both codes are 5, so I'll compare the pair (unselected.Error, unknown.Error) with (5, 5) in one assertion. That pins down that a request before selection and a select of a bogus id report the same error.